The report tests, and the export tests alongside them, build their rooms with a direction-coefficient field of 38 bare commas, so every coefficient is blank. A real user never gets a room like that. When a name is typed into the room grid, the room takes its direction coefficients from the master data. Because of this, the tests exercise an input the application never produces and can hide faults in how reports and exports handle actual coefficient values. The test fixtures should build rooms whose direction coefficients match what the room grid gives a named room.

The fixture helper builds a document with one zone and `roomCount` rooms. It sets `DirectionCoefCsv` on each room to a string of 38 commas. It then runs the room and zone load calculations and only afterwards creates a `BindManager` wired to the document and to `dm.MasterData`, `UserData` and `Settings`. That blank CSV is a test-only shortcut. In the application a room gets its coefficients when its name is entered in the room grid, and the grid's row type `RoomDc` probably looks them up from the master data it can reach through the bind manager.

I want each test room to take its value from `new RoomDc { Name = "事務室" }.DirectionCoefCsv`, so the value comes through the same path the UI uses rather than being hand-written. I could copy a coefficient row out of the master data directly, but that would build a second copy of the lookup logic in the test and could drift from the grid's behaviour. I still need to check how `RoomDc` finds its master data. I'm assuming it goes through a `BindManager` instance, which would mean the bind manager has to be created before the room loop rather than after the calculations. Moving that construction up, plus a `RoomDc` using alias, is the only other change in this file. It still gets the same document and master data, and it still sets `PageData.RoomRegist` at the end.

The export test fixture needs the same treatment. There a bare `new BindManager("") { MasterData = master }` comes first, and each room uses its own name. I should confirm that "事務室" exists in the master data; an unknown name would probably quietly give blank coefficients again. The tests should pin down that reports and exports built from these rooms reflect real, non-empty direction coefficients. I'll need to look over any expected values that were computed from the all-blank rows.